The key handling for the jog and shuttle controller decides "live or not" by comparing the main form's and the full-screen form's play state with an unqualified `PlayStateType.Live`. That no longer matches the play-state type those forms report, now the image area's own play-state enumeration. Live-mode gating (no jog fast-forward in live, live handling of PlayAmount01) must keep working exactly as before, and the handler must keep compiling.

Today the handler checks `GetPlayStateTypeObject` against `PlayStateType.Live` in three places. The first blocks jog fast-forward in live mode unless `IsPosSearchMonitorDisplay` is true. The second picks the live branch on the main form when the monitor is hidden. The third picks the live branch on `_fullScreenForm`, which looks only at its play state. The value those getters return is now typed as the play-state enum nested in `ImageAreaUC`. So the bare `PlayStateType` name probably either fails to resolve or points at a different type. In both cases these comparisons are wrong. I fix each one by qualifying it as `ImageAreaUC.PlayStateType.Live`. I leave the conditions, the `!=`/`==` direction and the monitor checks alone, so the behaviour stays the same. A `using` alias would also work. But the sibling handler is being moved to the same fully qualified form, and matching it keeps the two files consistent and makes it clear which enum is meant.

Other files that reference the old unqualified name still need a look. A test should pin down three things. In live mode with the monitor hidden, jog fast-forward is suppressed. With the monitor shown, it runs. PlayAmount01 takes the live path on both the main form and the full-screen form.